Two test classes each build a cut-scene video object by hand, with the same six steps: a video player with autoplay off, plus sound, collider, renderer and the game's video player component. The copies can drift apart. A single shared way to set up a cut-scene in tests is wanted, so every test builds the same scene shape.

At present FrontEndTests, for the "video_intro" scene, and SoundAndVideoTests, in LoadVideo, each add a VideoPlayer named "video" through Boot.Add. Each sets playOnAwake to false, adds an AudioSource, a BoxCollider and a Renderer, and then attaches RALLANEXVideoPlayer. One copy sets sceneToLoad right away. The other keeps the component in a static field and then sets videoAction and sceneToLoad. A change to how the scene holds its cut-scene would have to be made in both places.

Both classes derive from GameTest, so I'll put a protected static helper there, next to the other scene-building helpers. It builds the object and returns the RALLANEXVideoPlayer, which lets each caller set its own fields. Returning the component rather than the VideoPlayer suits both call sites, and each can still reach the game object through the component. I fully qualify UnityEngine.Video.VideoPlayer because the base file probably doesn't import that namespace. The existing tests for the intro and video flow should pass unchanged, which shows the shared setup matches the old inline one.